Some repository query code refers to the equality operator as EqualsOperator, but QueryOperators has no member by that name, so that code does not compile. It should resolve to the same value as EQ, just like the other repository-facing aliases, without changing any existing names or values.

QueryOperators already gives the canonical members EQ, LT, LTE, GT, GTE, LIKE, IS, REGEX, ISNULL and ISNOTNULL, plus a row of aliases that follow the names the repository's queries use. For equality these are EQUAL, Equal and EqualsQuery, all set to EQ. Some code asks for EqualsOperator, and nothing answers to it. The fix that matches the pattern already here is one more alias, EqualsOperator = EQ, beside the other equality names. Renaming the calling code would also work, but the enum is plainly where such names are meant to live. A similar set of aliases is being added to the document operator enum alongside this.

Since aliases share a numeric value, nothing existing moves. One edge case: Enum.GetName and ToString on a value that has several names do not promise which name they return. Any code that turns EQ back into text still needs a look. A test should check that EqualsOperator equals EQ and that the other members keep their values.